In SVRRequestPage, some local names and parameters are vague or cryptic. There is TakePhoto's parameter "Context", which is really a photo type. In the signature-saving block there are the locals "lm" and "lr", and a "compressedBytes" variable, although nothing is compressed. Readers have to trace each one to learn what it holds. Rename these so the names say what the values are, and drop the misleading intermediate. Behaviour must not change. This is part of a wider naming cleanup across the SVR and report pages.

TakePhoto takes an int called Context and passes it to SvrApi.SetActivePhoto with the captured bytes. The doc comment already explains that this value is the PhotoType that later reaches Api_PhotoTaken, so I am renaming the parameter to PhotoType and rewording the comment. It then no longer has to explain what "Context" means. Because the parameter is positional, callers probably compile unchanged. I still need to check that nothing passes it as a named argument. In the signature block, which runs only when DrawBoard has lines and the page is not read-only, ImageView.Source is cast to StreamImageSource as "lm", and its stream is opened as "lr". Then the bytes are copied into a MemoryStream and held in "compressedBytes" before the Base64 conversion. No compression happens there, so that name misleads.

I am renaming the source to lSignature and the stream to lSignatureStream, which fits the l-prefix used elsewhere in the file (lPhoto, lImage). I am also removing the intermediate and passing memoryStream.ToArray() straight to Convert.ToBase64String. I considered keeping a byte-array local with a better name, but it is used only once, so inlining it is clearer. The null check on the cast, the using disposal and the SignatureSubmit assignment stay as they are. A check should confirm that a drawn signature still produces the same Base64 in SignatureSubmit, and that the photo type still reaches SetActivePhoto.